When the SignalR module starts and no BaseSignalRService implementation is registered for the service type it is looking for, startup fails inside the dependency resolver. It should not crash there. It should look for the service without throwing and handle a missing registration cleanly. This matters for apps and tests that start modules with only part of their registrations in place.

Right now the module finds the signalrService type and then calls DependencyResolver?.Resolve(signalrService) directly. The null-conditional only covers a missing resolver. It does nothing when the resolver exists but has no registration for that type, and Resolve probably throws in that case. Because of that, the "is BaseSignalRService i" check after the call and whatever fallback follows it are never reached.

I'll check CanResolve first and only call Resolve when it returns true. Otherwise I pass null, which falls through the same type check. The other option is wrapping the call in try/catch, but that hides real construction errors inside a registered service, so the explicit check is better. The comparison has to be "== true" because the null-conditional turns the result into a nullable bool.

Separately, the Zaldenia.Core.Models using is no longer needed and should be dropped. A test should start the module with and without a registered service and confirm both paths work.